When a foreign guest is checked in, the visa issue date entered on the C-Form is not saved. The visa issue place is saved in its place. The visa issue date should be stored correctly so that the guest's C-Form record is accurate.

In the check-in save, the visa parameters for the Checkin procedure come from global.CFORM. The @visaissdate parameter is bound to v_issue_place, so the place text goes into the issue-date slot. The real v_issue_Date is never sent. This looks like a copy slip from the line above. Binding @visaissdate to global.CFORM.v_issue_Date fixes it, and the neighbouring parameters such as @visaexpdate already follow that pattern. The foreigner form fills v_issue_Date from the masked date box as dd/MM/yyyy text, or as an empty string if the date was not completed. The procedure therefore now gets date-shaped text or "" rather than a place name.

I still need to check how the procedure converts @visaissdate. An empty string or a dd/MM/yyyy value may behave differently depending on the server's date format. That is probably the same way @visaexpdate is already handled. A test should check in a foreigner with distinct visa issue place and issue date, then confirm the stored issue date matches what was entered. It should also cover a blank issue date.